When the local cache of production-cycle/product links is repopulated, the clear and the insert race each other. New rows can be wiped by the still-running delete, or stale rows can survive. Populate should finish clearing before it inserts, and it should surface any failure from either step.

Right now Populate on the CicloProdutivoProduto service calls _cicloProdutivoProdutoRepository.DeleteAllAsync() without awaiting it, and then returns the InsertAllAsync(list) task. The delete is fire-and-forget. Nothing orders it before the insert, so the inserts can land first and then get deleted. Any exception from the delete is also lost, because nobody observes that task. A caller awaiting Populate only waits for the insert, so it can see a half-refreshed table. The doc comment promises that the method clears the table and then inserts, and that an empty list leaves the table empty. The current code doesn't guarantee either.

The fix is to make the method async and await DeleteAllAsync, then await InsertAllAsync. That keeps the signature returning Task, so callers are unaffected.

I could chain the two with ContinueWith, but that handles faults badly. Async/await is simpler and propagates exceptions naturally.

The same pattern appears in the other services' Populate methods (Alvo, AlvoAvaliacao, Atividade, CicloProdutivo, the AtividadeLancamento* family, LoteHistorico, MPImage), so I'll fix them all the same way.

A test should use a repository whose delete completes after a delay and check that:
- the insert starts only after the delete finishes;
- a faulting delete makes Populate throw;
- populating with an empty list leaves the table empty.